The status panel treats "no guild" inconsistently. Opening the panel counts both a zero guild id and uint.MaxValue as guildless, but refreshing it only checks for zero. A hero whose guild id is uint.MaxValue is therefore treated as guilded on refresh and guild info is requested. On top of that, refreshing without a guild leaves the total attack and defence figures, and the critical and dodge percentages, showing stale values, possibly from an earlier guild reply. After a refresh, a guildless hero should see correct totals based on skills only, with critical and dodge shown as zero.

Right now `Start` treats a hero as guildless when `GuildId <= 0 || GuildId >= uint.MaxValue`, and `Refresh` only checks `GuildId <= 0`. The comment in `Start` already notes the mismatch. In `Refresh`, the guildless branch sets the guild name, post, contribution and the two guild bonus texts. It never touches `allAPText`, `allDPText`, `critical` or `dodge`. So after leaving a guild, or with the sentinel id, the totals still hold whatever `Start` or the last `OnGuildBaseInfoRecv` wrote, and those could include guild scaling.

First I'll make the condition in `Refresh` match the one in `Start`, so uint.MaxValue counts as no guild in both places, and reword the comment in `Start` to say so. Then, inside the guildless branch, I'll recompute the totals there rather than waiting for a guild reply that will never come. Attack is `(dwPropAP + dwEquipAP) * (1 + wSkillAPRate/100)`, rounded, plus `dwMercenaryAP`. Defence is the same using the DP fields. I'll also set critical and dodge to "0%". The guilded branch stays as it is and keeps waiting for `OnGuildBaseInfoRecv`.

Everything should be guarded with null checks. The code near these lines fetches `guildAttackBonus` and `guildDefenceBonus` from `spriteLink` inside `Refresh`, but it probably doesn't fetch critical, dodge or the totals there, so those may not be assigned yet. For the arithmetic I'll convert to decimal before multiplying and use `Math.Round`, so the numbers don't drift with floating-point error. The formula should probably be checked against how `Start` computes its no-guild totals so both paths show the same numbers. I haven't confirmed that here, and I'd rather reuse the same shape than invent a new rounding rule.

For tests: a hero with `GuildId` of 0 and one with uint.MaxValue should both show the noGuild and noPost texts, "0%" for critical and dodge, and totals equal to the skill-only formula, and neither should send a guild info request. A hero with a real guild id should keep the existing behaviour. It's also worth covering a refresh after a guild reply has filled the totals, to confirm they are overwritten.